The Children override on the RCPOS imported driver class is typed for RCPOSImportedVehicle, as if copied from the vehicle class. Its RCPOSScoreReason accessor should work against the driver object itself. This matters for any generic child traversal of drivers.

Today the driver class builds its cached m_Children as Children(Of RCPOSImportedVehicle). The RCPOSScoreReason getter and setter delegates take RCPOSImportedVehicle, so they are written for the vehicle type. Yet the instances they are meant to act on are drivers. This probably came from copying the vehicle class's Children block and not renaming the generic argument. Whether it fails at runtime through a bad cast or just misbehaves depends on how Children(Of T) invokes its delegates, which still needs a look. The same mismatch exists in other ThirdParty classes, such as CurrentCarrierSP01 typed as PR01 and the InterfaceConfigSettings AgencyLink and DynamicLink variants, so I fix those alongside.

The fix is to retype the field, the constructor, and both lambda parameters to RCPOSImportedDriver. The caching stays as it is: the list is built when m_Children is Nothing, and since the field is NonSerialized it is rebuilt after deserialization. A test should get Children on a driver instance, read RCPOSScoreReason through it, assign it through it, and check that the driver's property changed.